Several serial analyzer drivers (FUJIPORT, FUJIcom, FUS2000, GALILEO, Gem3000, and the window-based GE200) have no automated coverage. At least two are misbehaving. Gem3000 trims each frame incorrectly before parsing. When it receives a query, it reads the sample id but never answers with an order. GALILEO answers every query with a fixed example patient and assay rather than the requested sample's real orders. I want these machines' results stored correctly and their queries answered with the actual pending assays. Tests should guard all of this, because a silent drop or wrong order reaches lab results.

Gem3000's frame loop is meant to remove the frame number at the front and the ETX plus two checksum characters at the end. That is one character in front and three at the back. The current `Substring(2, Length - 5)` skips two leading characters and drops five in total. So it probably eats the first character of every record. "H|", "O|", "R|" and "Q|" then no longer start the line, and the `StartsWith` checks fail. The fix is `Substring(1, Length - 4)`. The comment has to follow: lines shorter than four characters now throw, not five.

The Gem3000 query branch takes SampId from the second component of field 3, so "Q|1|^ORD87||^^^ALL" yields "ORD87". It then just breaks. The host never replies. I'll call `sendMachineParam(SampId)` before the break, reusing whatever order-sending path that class already has. Records after the Q are still ignored.

GALILEO's order builder hardcodes a P record with a made-up patient and an O record carrying sample "116223" and assay "ABDLONG2". I'll keep that sample text as a comment for reference. The P and O records will then be built from RequestCode. The assays come from `GlobalData.getOrder(RequestCode)`, each prefixed with "^^^" and joined with a backslash. I'm deliberately not inventing patient demographics: the P record carries only the request code. One edge case is a request with no orders, which gives an empty universal-test field. I'll accept that rather than fall back to the old fixed assay.

For the tests I'll add a Serial5x2Tests class. FUJIPORT is plain text: a ":LAB606 U/l" header line, then "1GLU-P= 95 mg/dl" style lines inside STX/ETX, expecting an ACK back and rows keyed as "FUJIPORT_GLU-P". FUJIcom is fixed-width: a 35-wide header, a 15-wide lab number, then 36-wide result blocks. Padding the strings in the test pins those offsets. FUS2000, GALILEO and Gem3000 go through a shared ASTM theory. That checks the component handling: "*^^Neg" must store "Neg", and GALILEO's "A^Pos" must store "A Pos". For Gem3000, the sample comes from the O record even though the P record also carries it. The probable cause of the old bug also shows up here: if frame trimming is off by one, none of these rows appear.

A second theory covers queries. It seeds an order with `Serial5.Order`, sends H, Q and L, and collects what the host transmits. Then it asserts two things: that the right O record ("O|2|ORD86||^^^ABO|R|" for GALILEO, "O|1|ORD87||^^^pH|R|" for Gem3000) is in the output, and that the exchange ends with EOT. The two machines use different query shapes, a bare id versus "^id", and both need pinning.

GE200 belongs with the window tests, because it stores only when the map-barcode save runs. I'll write a MachineParam.txt into the run directory that defines the lab number and two fixed-position values with a decimal divisor. The test checks that "0095" with divisor 1 stores "95" and "0132" with divisor 10 stores "13.2". That needs `System.IO` in the test file.